Some internal signatures in the database host carry names that are unclear or misleading. The tuple returned by the owned-query source has unnamed elements, so callers see only Item1 and Item2. The flag passed to the query reader is called `binary`, which does not say what it restricts. Clearer names are wanted so the query paths read correctly, with no change in behaviour.

Today `OwnedQuerySource` is a delegate that returns a tuple of a string and a parameter list with no element names. Anyone who consumes it has to rely on position or Item1/Item2. I will name the elements `Sql` and `Parameters`. Tuple element names are only metadata, so the type stays the same, and existing lambdas that assign to the property should still compile. Any consumer that reads Item1 or Item2 still works, though it is worth updating to use the new names.

`QueryBinaryParameters` and `QueryCore` both call `QueryCoreRead` with a named argument `binary:`. Renaming the parameter to `binaryOnly` means updating every named call site, and the compiler will catch any I miss. I also still need to rename the parameter itself in the declaration of `QueryCoreRead`. Nearby, the `_privateListDraft` tuple fields are being renamed to `Table`, `Field` and `Value`, so its users also need a look. No logic changes. Existing query tests should pass as they are, and a build is the main check.